When the radio's frequency reply to the Button4 sync arrives in two pieces, the program reads only the first piece. It then sets the other VFO from a half-read frequency. The sync should wait for the whole reply, so it copies the right frequency whether the bytes come at once or split.

Button4 runs Nastav_com and Povel_Read_F, then turns on Timer1. The tick handler then parses whatever bytes are in SerialPort1. It writes the VFO B select, the set-frequency frame, the VFO A select and split on, and only disables the timer near the end. If the reply is split, the first tick sees only "FE FE E0 58 03 10" and builds the frequency from bytes that have not arrived yet. The handler also writes 11 bytes of vfo_b, vfo_a and split_on, although each frame is only 7 bytes long.

I'll keep the existing timer instead of blocking on a read. Each tick counts itself in a new field. The tick returns early and re-arms the timer until BytesToRead reaches 11 or 20 intervals pass, and the count resets on each click. I'll turn the timer off first and re-arm it only when waiting, so a port that fails mid-send doesn't fail again every interval. I'll also send 7 bytes for the short frames.

The test gives the radio helper a second part, written after the form has run for about 100 ms. It pins that the set-frequency frame carries 10 32 54 from both parts, not garbage.